Attribute tables written by GIS software open with shifted values. Every standard dBASE record starts with a one-byte deletion flag, but the converter reads and writes records as bare fields with no flag. When it opens a real .dbf, each value comes out one byte off. Right-aligned numbers such as "    9.88" lose their last character, and the next field picks up the stray byte. The .dbf files the converter saves also don't match the standard layout. It should read and write the standard record layout so values round-trip correctly and interoperate with other tools.

Today the save path sets the record size in header bytes 10–11 to the plain sum of s32FieldSize. It then writes each grid row as its fields back to back, space padded. The open path in fnOpenShapeFile takes each field from uHeaderOffset plus s32RecordCount times the record size. uHeaderOffset starts at the header size and grows by each field's width. The two sides agree with each other but not with dBASE III. A real file has a 0x20 (or '*') flag byte at the start of every record, and its record size counts that byte. Reading such a file therefore starts every field one byte early. That is why a right-aligned N 8.2 value loses its final digit.

The fix is to adopt the standard layout on both sides together. On save, I start the record-size sum at 1 instead of 0 and emit 0x20 before each row's fields. On open, I add 1 to the field start so it skips the flag. The record stride already comes from the header, so standard files give the right stride with no further change. I could instead only skip the byte on read and leave the writer alone. But then the files we save would be misread by our own reader and by every other tool. Changing both keeps self-written files round-tripping and makes them standard. The comments describing the layout need updating too. The worked example becomes header 97, widths 10 and 6, record size 17, with record 2, field 2 at 97 + 1 + 34 + 10 = 142.

Edge cases: I don't filter records flagged deleted ('*'); they would still be loaded. That is outside this fix. Any old .dbf written by the previous version of this tool will now read one byte off. That is probably acceptable, since those files were non-standard.

The test helper fnWriteDbf builds .dbf fixtures in the old layout, so it must change too. It needs to write the flag byte per row and declare the record size as the width sum plus 1. A new test should write a DBF whose ACRES field is patched to numeric N 8.2 with values "    9.88" and "    2.47". It should then open it and assert that the grid shows "9.88" and "2.47" intact next to "North" and "South". That pins down both the skipped flag byte and the kept last character.